The ids the table converter writes cannot be read back through the string pool. Passing a converted sheet's ids to the loader's GetStr gives the wrong text, so a zip built from the converter's own output does not load through the table loader with the original cells. The existing tests hide this: they hardcode the ids and build their zip tables from the pool's FindStr results instead of from the converter's output. Each id the converter writes should resolve to its own text through the pool, so a converted sheet round-trips to the cells it came from.

Today Parser hands out ids starting at 1 in first-seen order, and the converter writes those numbers into its id lines. Save is built around a different numbering. It grows nSize until Place finds a layout where every text sits alone in the slot it hashes to. It then writes one entry per slot from INT_MIN_COUNT, with 0 and an empty string for free slots, and a chain of one id plus its 0 terminator per used slot. Loader.Load ignores the id it reads and stores each string at aryStr[i + INT_MIN_COUNT], so its position in the file decides its slot. FindStr and GetStr therefore agree with each other but not with the converter: GetStr(1) does not return the first text seen. The old test never noticed, because it wrote zip tables from FindStr and only checked the debug file against the literal 1,2,3.

One option is to remap the converter's ids to FindStr results after saving. But the slot numbers depend on the nSize that Place settles on, so the tables would have to be rewritten after the pool is laid out. It is simpler to make the id the slot. Parser starts counting at INT_MIN_COUNT - 1, which probably means it increments before handing out, so the first id lands just past Loader's fixed entries and 0 is still never used. Loader then stores each string at the id it reads. Since a text's slot is no longer its hash, the chain table has to become real buckets. Each entry of aryChain collects every id whose text hashes there under Loader.N2STRIDX(Loader.Hash(...)), with nSize fixed at Count + INT_MIN_COUNT, and each bucket's ids end with 0. The Place search goes away.

Several things still need a look. FindStr has to walk a whole bucket and compare text, not assume one id per chain. aryStr has to be sized to hold the largest id. GetChainCount now returns a bucket's length plus its terminator, so the old test's expectation of 2 for "hello" no longer holds. The TabLoader comment should say the ids are the ones TabConverter writes.

Because the id values now depend on INT_MIN_COUNT, the test should not hardcode them. It reads the converter's id lines, maps each id through GetStr, and compares the result with the known cells. It zips the converter's own output and checks that TabLoader returns every row's cells. MakeDebug runs last, because it overwrites the debug file with text.